The receive loop trusts the length field in each incoming frame header and allocates a buffer of that size. A misbehaving or corrupted peer can announce an enormous frame and force a huge allocation. Oversized frames should end reading from that connection instead.

Right now the read loop calls ReadExactly for an 8-byte header and decodes two little-endian ints, length and kind. It then does new byte[length] and reads that many bytes before checking whether the frame is a ping or pong. Nothing limits length, so any value the peer sends becomes an allocation. A garbled stream or a hostile sender can make the process try to grab gigabytes. I want a fixed ceiling, 16 MiB, defined as a constant next to PingKind and PongKind, and a check right after decoding the header.

When the length is over the limit I break out of the loop rather than throw or skip ahead. Skipping would mean reading and discarding the payload anyway, and once a length is bogus the stream's framing can't be trusted. Breaking probably flows into the same cleanup as a normal disconnect, but I need to confirm that path closes the connection. The check is strictly greater-than, so a frame of exactly the maximum is still accepted. Negative lengths are not covered by this comparison, and I should look at how they behave too. Tests should pin down that a header announcing more than the limit ends the read loop without allocating the payload, and that a frame at exactly the limit is still delivered.